When a container has more than one text child, text colouring and outlining goes wrong: once the first child is outlined, its new copies shift the sibling positions, so a later text child can be skipped or an outline copy handled in its place. Every original text child should get its text colour and outline copies, and the copies should keep the outline colour.

SetTxtColorRecursively outlines a text object by instantiating copies under the object's parent and inserting each copy at the object's own sibling index. The original then sits behind its copies and ends up last among its siblings. The parent's loop reads childCount once but fetches each child with GetChild(i) by live index. So after the first child is outlined, index 1 points at one of its copies, not the next original. The copy gets processed again, and the real second sibling is never reached. The comment at the copy site claims the child loop is safe because it reads childCount first. That is wrong, so I'll correct it.

I'll take a snapshot of the children into an array before the loop and iterate over that. Walking the indices backwards might also work, but it leans on exactly where copies are inserted. Skipping names containing "_Outline_" would rely on a naming heuristic. The snapshot holds no matter how siblings move. I keep the null check. The test should build a parent with two text children and call the method. It should then check that "First" and "Second" sit after all the copies, at indices 8 and 9. Every copy should have the outline colour and every original the text colour.